When a macro assembly compiles but a macro class in it cannot be created (for example, its constructor throws), or the whole assembly fails to load, the failure is swallowed silently. The macro just never appears. Users need these failures reported the same way compile errors are, both in the error list and in the message output, so they can find and fix the broken macro.

Right now the loop that walks the assembly's types wraps each instantiation in a catch (System.Exception) that just continues or does nothing. The outer catch only sets _Macros to an empty array. Nothing records why a type was skipped, so a throwing constructor looks exactly like a missing macro. Compile errors already land in _Errors, which getErrors exposes. The most consistent fix is to turn each caught exception into a CompilerError and add it to that same collection. I also write it through Application.WriteMessage in the form "file : error : text", so it shows up beside the compile output.

For the error text I prefix the type's full name and use the inner exception's message when there is one, because Activator-style creation wraps constructor failures in a TargetInvocationException. Other cases need care. _Errors may be null when compilation succeeded, so I create it lazily. _Dir may be null for in-memory compiles, so the file name falls back to "<USER>". The assembly-level failure uses an empty prefix.

Tests should pin down two things. First, a Faulty class whose constructor throws yields "Faulty: ctor failed" as the last error from CompileFromMemory. Second, the folder update path prints " : error : Faulty: ctor failed".